The image-resizing helper in our common library is harder to read than it should be. The resized bitmap has the unclear local name `set`, and a fully qualified `Graphics` call makes the code noisy. I want it tidied so it reads clearly, with behaviour left exactly as it is.

The conversion method loads an `Image` from the stream and passes a new `Bitmap` copy to `FixedSizeImage` with a 1920×1080 bound. It sets the result to 96 DPI and saves it as JPEG into the memory stream. The result is held in a variable called `set`. That name reads like a verb or a collection and says nothing about what it holds, so I'll rename it `bitmap`. Inside `FixedSizeImage`, the draw step spells out `System.DrawingCore.Graphics.FromImage`, while `Bitmap`, `Image` and `ImageFormat` appear unqualified. The file probably already imports the `System.DrawingCore` namespaces, so the short `Graphics` form fits the rest of the file. I'll confirm it resolves to the same type and that no `System.Drawing` import makes it ambiguous.

This is the same redundant-qualifier cleanup I'm doing in the hashing and unescape helpers. There, `GetSHA5` also becomes `GetSHA512`, and every caller of that public method needs updating. Nothing about disposal or the 96 DPI JPEG output changes. Existing tests of the resize bound and output resolution should pass without modification.